Nothing checks how the plugin banner behaves when several X-Plane installations are in different tracking states. It should only offer closing when every state it reports can be dismissed. Without a check, a regression could let users hide a message that still needs attention.

SuiviPlugin.Boutons takes the tracking entries for every X-Plane installation and returns a BoutonsBandeau of three flags. That is what decides which actions the banner offers. The rule I want to hold is that the banner can be closed only when everything it says is dismissable. One entry that still needs action, such as EnRetard or PlusRecente, must keep the banner open even if the other entries are harmless. I am not changing Boutons here, only pinning its current output, so I first need to confirm that it already returns what I expect for each group.

The test builds entries with a small local helper: a fixed path "/xp", version "1.0.0" and a chosen EtatSuivi. It checks three mixes with exact records. Ecartee, MiseAJourAuLancement and AJour together should give (false, true, true). FichierDifferent with FicheIllisible should give (true, false, false). EnRetard with PlusRecente should give all false. Comparing whole records also catches a regression in any of the flags, not only the close flag.